The card rules tests check the retry after a PC/SC error against a bare policy that returns a string, although card reading is the place that matters. The card-reading tests are moving to a shared reader-and-card fake that can make a card's first read fail. That makes the retry checkable on a real read. The rules test should then cover only the other half: any non-PC/SC error ends a card read at once.

Today CardRulesTests.CardReadIsRetriedAfterAPcscErrorOnly builds a default retry policy typed over string and WinscardException. It checks two things. First, a call that throws a WinscardException once and then returns "card" succeeds on the second call. Second, an InvalidOperationException is thrown after a single call. The first half says nothing about how a card is actually read. The reader fixtures used by CardReadingTests now come from a shared CardsInReaders with a failFirstRead option, which fails a card's first GetCardInfo with a PC/SC error. So that half probably belongs in CardReadingTests, going through CardReaderService. I need to confirm that test really turns failFirstRead on and checks the read count. Otherwise the retry case is left untested.

Here I keep only the negative case and rename the test to OnlyPcscErrorsAreRetried. I type the policy over CardInfo to match what a read returns. A comment points readers to where the positive case lives. The test still has to pin down that an InvalidOperationException propagates and that the delegate ran exactly once. I also update the class summary to match. The unblock-chain test sets startPin.IsBlocked again when startBlocked is set. For PUK the Pin helper already receives startBlocked, so I drop that line. I then check that no PIN or QPIN start row relied on it, since those take their blocked state only from the pin and qpin columns.